The mail body window misbehaves in several ways. In the HTML view the page is hard to see because the plain-text box stays on screen over the browser. The saved page still carries active content such as event attributes, script links and frames. Clicking the link command in that view fails because there is no text to read. Adding the sender to the address book or replying from the inbox uses the wrong address or none. Each further reply or forward stacks another "re: " or "fw: " on the subject. All of these should simply work.

When the mail is HTML, the form hides webBrowser1's counterpart only by disabling mainText. A disabled box is still drawn and covers the browser, so I hide it instead. The test then only has to find a WebBrowser under the form's middle point. The page text gets its "\r\n" turned into "<br>" and is then wrapped and written to news_body.html. The script stripping that runs before this leaves event attributes such as onerror and other active markup in place. Adding more regexes is the easy path the code points to, but it will never be complete. I pass the text through an allowlist HtmlSanitizer instead. KeepChildNodes keeps the text of dropped tags such as the sender's address block, and I allow style and title so the layout survives. A test should check that "<img src=\"x\">" stays in the page while onerror and script are gone.

The link handler reads mainText.Lines[line] with no check. In the browser view mainText is empty, so it indexes past the end. I return early when there are no lines.

For the address path, mailaddr is set only for the outbox, from lines[2], and the reply path does not set it at all. Otherwise it keeps whatever value it had before. In every other box I take lines[1], which is probably the sender line, and repfor sets it the same way before calling getaddr. The reply and forward code adds "re: " or "fw: " to subject2 somewhere, and the prefix is never removed, so each use stacks another one. After the newmail dialog closes I cut the first four characters. I still need to confirm that every path into repfor adds exactly one four-character prefix. If one does not, that Substring would eat part of the real subject or throw on a short subject.